PlayerAvatar no longer fits the rest of the game code. Its calls to the game data manager still go through the HuaXue_GameData namespace prefix, and its diamond-NPC check still reaches the NPC kind through NpcAvatar. The newer game-flow and ghost code calls GameDataManager with no namespace and treats the NPC kind as a standalone enum. This leaves the player class out of step, and probably unable to compile against the current types. PlayerAvatar should use the same references as the rest of the code, with no change in gameplay.

PlayerAvatar reads the equipped role, snowboard and weapon ids in several places: CopyAvatar, CopySnowboard, CopyWeapon, InitWeapon, InitAttackAction and GetAttackType. Each one calls HuaXue_GameData.GameDataManager.getVali with a G_DataType key. CallPushTryWeapon writes the trial weapon id through HuaXue_GameData.GameDataManager.setVal. In the collision handling, when the other avatar is an NpcAvatar, the code compares npc.npcType against NpcAvatar.NpcType.NpcDiamond, which treats the NPC kind as a type nested inside NpcAvatar. When that matches, it plays the diamond pickup sound and calls NpcOnCamera.instance.GetItem.

The code around PlayerAvatar has moved on. GhostManager and GameLogic call GameDataManager.getVali, setVal and addVal with no qualifier. NpcType now lives in its own file as a top-level enum, with NPCNone (plus aliases none and NONE), NPC0 and NpcDiamond. So the old qualified names in PlayerAvatar most likely point at things that are no longer there. GameDataManager probably now sits in the global namespace, and NpcType is no longer nested in NpcAvatar. I should confirm that no HuaXue_GameData namespace still wraps some other GameDataManager. If one does, the bare name could become ambiguous or resolve to the wrong class.

One option is a using HuaXue_GameData directive at the top of the file, or keeping the fully qualified names. Neither fits if the namespace no longer holds the class. Even if it did, the file would be the odd one out next to GhostManager and GameLogic. For the enum, I could keep a nested alias inside NpcAvatar, but that leaves two names for the same thing. Since the standalone enum already exists, I'd rather point at it directly. So the fix is simply to drop the prefixes: GameDataManager at every call site, and NpcType.NpcDiamond in the collision check. Nothing about behaviour changes. The same keys are read and written, and the same comparison is made.

Edge cases carry over unchanged. CopyWeapon still returns early when the id is less than or equal to zero. InitWeapon and InitAttackAction still return when the id is exactly zero. GetAttackType still maps weapon ids 1112 and 1113 to AttackShield and everything else to AttackStick. The enum's ordering matters to level data, which stores kinds as numbers. The equality check by name is unaffected by that, but NpcDiamond's numeric value should match what NpcAvatar instances are actually assigned. I also need to search the rest of the project for other uses of NpcAvatar.NpcType or of the HuaXue_GameData prefix, such as NpcPool, NpcAvatar itself and ItemNPC. Any left behind will break the build the same way.

The first check is that the project compiles with no unresolved or ambiguous references. After that, a test should confirm a few behaviours. Hitting a diamond NPC still plays NPC_PICK_DIAMOND and triggers the camera item effect, and a plain NPC does not. Equipping weapon 1112 or 1113 still gives the shield attack. CallPushTryWeapon stores the given id so that a later read of EQUIP_WEAPON_DATA returns it and InitWeaponEquip uses it.